When the application runs on a machine whose regional settings use a comma as the decimal separator, saving a record that has fractional values in the percentage/coefficient fields (C_bbb, C_sss, C_che, C_san, C_maliat, C_avarez, C_takh) fails or stores the wrong numbers. The generated SQL statement gets values like "9,5", which breaks the comma-separated value list. These numeric values should always be written into the SQL text in a culture-independent form, so the insert works the same on every Windows locale.

The method builds a SQL insert by hand, concatenating each nullable field into a comma-separated list. For the string fields it wraps and escapes with N'...' and doubled quotes. For numeric fields it appends "," plus the nullable value directly. That concatenation calls ToString with the current thread culture. For the fields that probably hold decimal or floating-point amounts, namely C_bbb, C_sss, C_che, C_san, C_maliat, C_avarez and C_takh, a locale such as Persian or many European ones formats 9.5 as "9,5". In a VALUES list, that becomes two tokens, so the column count no longer matches, or values shift into the wrong columns.

The fix I'm going with is to format those specific values with CultureInfo.InvariantCulture through .Value.ToString, which is safe because each is already guarded by HasValue. That gives a dot separator and no grouping, which is what the SQL text needs. The cleaner route would be to switch the whole statement to SqlParameter, since SqlClient is already imported. But that means rewriting a long concatenation and probably the code that executes it. The narrower change fixes the real breakage with little risk. I leave the other numeric fields (Vo_kh, Bargg, Pricc, Ttoll, Tasir, SanadHazinehTolid, C_mojKala, BackColor and so on) as they are because they look like integer or id-like values. Integers have no decimal separator, so the culture doesn't matter for them. I should still confirm their declared types, because any that is actually decimal or double needs the same treatment. The file gains a using for System.Globalization.

A test should set CurrentCulture to a comma-decimal culture such as fa-IR or de-DE and build the statement with fractional values in these fields. It should assert that the SQL contains dot-formatted numbers and that the value count matches the column count. It should also cover null values, which must still be omitted entirely, and large values, to make sure no grouping separators appear.